Across the Percorsi and Variabili code, local variables carry names that say nothing or mislead. Examples are uRL, iPAddress, spl, lst, sPath, PPath, sTMP, sUTPSW, obj2, ok2, finto and Carat. Many of them are English-ish or abbreviated in a codebase that otherwise names things in Italian. This makes the parsing logic in Url, Percorso, IP and the collection helpers hard to follow and review. Locals should be renamed to short, descriptive Italian names that say what each value holds. Behaviour must stay exactly the same, including every public signature, return value and exception.

Take the Url constructor. It calls isUrl with an out variable named uRL and then copies Dominio and Estensione from it. Inside isUrl, an IP parsed from the string goes into iPAddress and is compared with IP.LocalHost. The dotted labels from the split go into spl, and the collected lowercase labels go into lst before they become the Url's domains. None of these names explains anything. I will rename them to letto for the parsed temporary object, ip, parti for the split pieces, and domini for the labels kept as the domain. Using letto here matches what I am doing in the Percorso constructor, so the "parse into a temporary, copy the fields" pattern reads the same in both places.

This is a pure rename, so I am not touching any logic, even where it invites cleanup. I leave alone the leading WWW skip, the trim after cPunti[1] on the last label, the 2 to 63 length check on the extension, the loop that skips empty labels and stops before the last one, and the nested ifs around the localhost check. The comments already describe the behaviour, and they stay valid under the new names.

The same sweep covers the sibling files. In Percorso, the PercorsoRete cast becomes rete and the host segment becomes sHost, and the credential arrays get names saying credentials and host. I also drop the hard-coded line numbers from the isPercorso comment, because they go stale with any edit. The IP element arrays become vIPv4 and vIPv6, the separator char becomes Separatore, and the obj names in the empty-check helper get real names. In that helper I also switch to the Cast/ToArray extension-method form, which is equivalent. The out names in the public signatures stay as they are. Existing tests for isUrl, isPercorso, IP parsing and ToString should pass unchanged. That is the check: for example, "www.example.com" should still yield domain "example" and extension "com", and "x.c" should still be rejected.